When a transaction is paid partly in cash and partly by another method such as a check, the change is recorded on whichever payment comes last, even when that payment is not cash. A cashier's closeout nets change against cash, so the drawer count is thrown off. Change should always sit on the cash payment that gives it.

Right now the recalculation after the totals finds lLast, the last payment in GlobalPayments that Applies, and writes _Change, _Overage and _Refund onto it while zeroing them on every other payment. That works when the last tender is cash. But a sale paid with cash and then a check puts the change on the check. The new closeout logic counts system cash net of change, so cash comes out high. I'll add lLastCash, the last applying payment whose PaymentCategory is "CASH" (compared without regard to case), and put the change only there. Overage and refund stay on lLast, because they are not about handing back drawer cash.

If no cash payment applies, lLastCash is Nothing and every payment gets zero change. That is right as long as change only comes about when cash is overpaid, which I should probably check in the code that works out _Change. When change is applied as a refund, _Change is already zero, so nothing moves. A test should pin the change to the cash payment in a cash-then-check sale.